When a learn command gives fewer points than the feature type needs (for example, two points for Web, which needs three), the learn window shows no start button and the machine never measures. The command still goes ahead and gives a misleading or empty result. It should refuse up front with a clear message: the type, how many points were taught out of how many, and what the next point should be.

Right now the learn path teaches the given points, calls StartLearn if the list is empty, and then calls LearnMeasure. It only throws if that fails and errors were recorded. With too few points, the window still has a learn point pending (CurrentLearnPoint is not negative) and ShowStartMeasureButton is false. Nothing gets measured, and we then wait on or report a state that never arrives. The failure can also come out as some unrelated machine error, such as PathObstructed, rather than the real cause.

I'll check that condition just before LearnMeasure and throw an InvalidOperationException. It names the type, gives CurrentLearnPoint of TotalLearnPoints taught, and adds GuideMessage as the hint for the next point. I'm using the window's own start-button state, not a per-type point count, so the rule stays in one place. A test should send "learn Web" with two points and expect "too few learn points for PCD_Web: 2 of its 3 taught", with no PathObstructed in the reply.